In this test's model setup, the cost run is looked up twice in a row, once for each pump decision it edits. That is harder to read and repeats the same traversal. Tidy it so the pump decisions collection is fetched once, and keep the modified model identical.

Right now the model-writing lambda calls TestHost.Run(model, CostRunId)["RunPumpDecisionsCollection"] two times. The first call sets the Duration of entry 0 to 5000, and the second sets the SpeedIncrement of entry 1 to a parsed "0.0". After that, the tank constraint's minimum level is set to 6.5. I'll store the collection in a local JsonNode, pumpDecisions, and index into it for both edits. The tank constraint edit stays as it is.

This only works if Run returns a node that lives inside model, not a copy. The existing code already relies on that, because its writes show up in the model that gets written out. So making the lookup once changes nothing in the result. I'm keeping JsonNode.Parse("0.0") as it is, since it probably keeps the value serialized as a decimal. No other code needs to change, and the test's assertions should still pass without any changes.